Wildcard name patterns in find_items match anywhere in an item's name instead of against the whole name. So "Isle*" finds "Welcome to Ada Isle", which users do not expect. A pattern with * or ? should only match a name it covers from start to end.

Today NameMatcher turns any text containing * or ? into a regex. It escapes the text, then replaces the escaped \* with .* and \? with a single-character dot. The match is case-insensitive and guarded by a timeout. Because the pattern has no anchors, a regex search succeeds on any substring. That makes "Isle*" behave like "contains Isle", and the wildcard adds nothing. The fix is to wrap the built pattern in ^ and $ so it has to cover the full name. I am keeping the explicit /regex/ form unanchored, since users who write a raw regex control anchoring themselves. The plain-words path is also unchanged, because it is meant to match words in any order.

The test should pin both directions. "Isle*" must return an empty found array for the Welcome to Ada Isle notecard, because the name does not start with Isle. "*Ada Isle" must still find "Welcome to Ada Isle" by name.